The gateway model still points at the old Belvador.Mine radio library. The project now builds against Monnit.Mine, so the model no longer compiles. It needs to use the Monnit.Mine types and behave exactly as it does now.

Callers also want to clear a gateway's dirty state by calling MarkClean with no argument. That call should only clear the flag, not save. The sensor model should stay consistent with the gateway model on both points.

Right now the gateway model imports RedefineImpossible.Mine and Belvador.Mine. It wraps a Belvador.Mine.Gateway in its public MineGateway field. The parameterless constructor builds a placeholder Belvador.Mine.Gateway of type Gateway3510 on port 3000, and Create takes a Belvador.Mine.Gateway, loads the row by GatewayID and attaches it. The library now ships under Monnit.Mine, so every one of these references breaks.

The model's own class is also called Gateway. That is why the radio type is fully qualified, not imported bare. I'll keep the full qualification and only swap the namespace, to Monnit.Mine.Gateway, in the field, the constructor and Create's parameter. That avoids an alias or a rename spreading through the rest of the class. I'll replace the Belvador.Mine using with Monnit.Mine so that eGatewayType still resolves. I'll also drop RedefineImpossible.Mine, which I expect is no longer needed, though a build will confirm whether anything in the file used it. The sensor model and the BACnet side reference the same namespace and need the same swap.

For MarkClean, giving autoSave a default of false keeps every existing call that passes a bool working. A bare call only clears IsDirty, which matches the comment that clearing the flag does not persist it. The sensor's MarkClean gets the same default.

Tests should pin down a few things. The parameterless constructor should still produce a usable placeholder. Create should still throw when no row exists for the ID. MarkClean() with no argument should leave IsDirty false without saving anything.